The test for Ann's board closing when its snapshot upload fails works by shutting down the whole shared meeting web service and then restarting it. That is heavy-handed, waits through the request's retries, and risks disturbing other tests. We want it to cover a realistic failure instead: her board is removed at the web service from another device while its window is open. Closing should still close the window, and quickly.

At the moment the test opens a board with the "ann-gone-token" key and calls Dispose on VRMeeting.Start.MeetingServices.Server. It then clicks close and waits up to 1500 for whiteboardController to become null, because the upload only fails after its retries run out. A finally block restarts the server on the same Port. Tearing down a shared server in the middle of a test is fragile, since anything else using it sees an outage. Its failure mode is also not one a user actually hits.

I'd rather keep the server running and make it refuse the snapshot. Before clicking close, I'll use a plain HttpClient to POST to "whiteboard/removewhiteboarddatabyid" under Server.BaseUrl, with a JSON body holding opened.boardId and the same AuthKey header. That matches another device deleting the board. After that, OnCloseBoardBtnClick uploads a snapshot for a board that no longer exists. I expect a refusal rather than a transport error, so retries probably don't apply and a 300 wait should be enough. I still need to confirm that the refusal path doesn't retry. The test should pin down that the window closes even when the server rejects the upload, and I'll rename it to say so. Nothing needs restoring afterwards.